When I cancel boletos through the bank API, the cancellation loop re-filters the whole boleto list for every payer. That filter is "selected and belonging to this bank", and it is repeated on each pass. The cancellation results should stay exactly as they are. The wanted change is only that this selection is worked out once per bank, so the payer loop is cheaper and easier to read.

Right now, for each bank, the code runs `listaBoleto.Where(...)` once with the selected-and-this-bank condition (`Selecionado == SiNaoEnum.SIM.ToDatabase()` and matching `DocBancoHandle`). It uses that only to get the distinct payer names. Then, inside `foreach (var pessoa in documentos...)`, it filters the full `listaBoleto` again with the same two conditions plus `SacadoNome == pessoa.Nome` before calling `CancelarBoleto`. So every payer costs a full scan and repeats the same predicate. I'll keep the bank-level filtered list in a local, build the distinct names from it, and inside the loop filter only that list by `SacadoNome`.

The list is built with `ToList()` before `AtualizarInformacoesListaBoleto(cedente)` runs. It holds the same object references, so any field updates that call makes to those objects still show up. But if that call added items, replaced items, or changed `Selecionado` or `DocBancoHandle`, the snapshot would differ from a fresh query. I still need to confirm what it does. The payer loop orders `documentos` by `Nome` itself, so the names come out the same either way.

A test should pin down that each `CancelarBoleto` call gets exactly the selected boletos of that bank and that payer, with unselected ones and other banks left out.